The chromatogram title builder no longer compiles. The shared MSScanType enumeration now names multiple reaction monitoring `MultipleReaction` and selected ion monitoring `SelectedIon`. This file still uses the old names `MRM` and `SelectedIonMonitoring` in its switch statements and comparisons. Other quantitative code has already moved to the new names, and until this file catches up the project will not build. The titles must keep the same text: "MRM", "SIM", "MRM-B", "SIM-B", the "(** -> **)" placeholder for a TIC, and the same scan-count handling.

The title code in this file branches on MSScanType in several places. There is the top-level dispatch on filter.MSScanTypeFilter, which calls AddTitleForMRM, AddTitleForScan or AddTitleForSIM. The TIC title sets scanTypeStr to "MRM" or "SIM" and appends the " (** -> **) " placeholder for MRM. A loop joins several scan types with " | ". Two further switches build the "MRM"/"MRM-B" and "SIM"/"SIM-B" segments and compute scanCount through AddScanRangeToTitle. Each of these refers to MSScanType.MRM or MSScanType.SelectedIonMonitoring.

The cause is the enum renaming. Neighbouring code such as Transition already uses MSScanType.SelectedIon and MSScanType.ProductIon. The scan-file info default now uses MSScanType.Unspecified instead of NotSet, and ToMSScanType falls back to Unspecified. The old members are gone, so every reference here is a compile error. The only fix that fits is to use the new identifiers. I could add aliases with the old names back to the enum. I won't do that: it would bring back the duplicate vocabulary the rename is meant to remove, and it would let equal values appear under two names in switch statements.

This is a symbol swap only. The member that held the MRM meaning is now MultipleReaction, and SelectedIonMonitoring is now SelectedIon. The user-visible strings stay the literal "MRM" and "SIM", so titles look the same as before. I have to make sure nothing here relies on the enum's ToString() for display, because a renamed member would change the text silently. The strings are hard-coded literals, so that risk does not arise in the spots I'm changing. I should also check whether the underlying numeric values moved. If serialized scan types are stored as numbers elsewhere, a reordering would matter, but that belongs to the enum's owner and not to this file.

For edge cases: the Scan branch keeps MSScanType.Scan, which was not renamed. Any scan type that matches none of the cases still appends nothing extra, as before. The " | " join loop keeps its "MRM"/"SIM" labels. Further down, other references may also need renaming, for example Product, which is now ProductIon, if it appears in this file. The compiler will point them out. Other projects that switch on MSScanType still need a look, as do code that uses IonPolarity and DataUnit, which were renamed at the same time.

A test should pin down the title text rather than the enum names. An MRM filter should produce " MRM " or " MRM-B " when background subtraction is on. A SIM filter should produce " SIM "/" SIM-B " followed by the parenthesised mass. A TIC over MRM data should contain " (** -> **) ". The combined scan-type string should read like "MRM | SIM". Scan counts, including the case where the count becomes 0 when there is no range to show, should match what they were before the rename.